In the Z-Wave datapoint tree builder, the local variables that hold the folder node and its child datapoint nodes are named as if they were Zigbee (oZigbeeParent, oZigbeeChild). The helper that fills default key-config values is also spelled mFillEmptyCongigData. Both mislead anyone reading or searching the code: the names suggest Zigbee handling where there is none, and the typo makes the helper hard to find. Please rename them so they say what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The tree-building branch runs only when oDPData is a ZwDPData. It calls moGetZwDpNode to find an existing parent folder for the datapoint. If none exists, it creates a NodeData whose text, CT id and DPData tag come from the datapoint, and adds it to oSubNode.poSubnodes. It then always adds a child NodeData carrying the name, id, CT id and the same tag. So the folder and its first child share one DPData tag, as the existing comment says. Every local variable declared in this branch is named Zigbee, which is simply wrong here: the type check and the lookup helper are both Z-Wave. The key-config helper adds default entries, starting with kcdScreenSaverDelay and kcdBackLightIdle. It is called from four early-return guards: when the mecfg node, the mertenconfig node, or either of the two nested common-config nodes is missing.

The fix is a pure rename. I use the prefix oZw for the parent, the new parent and the child, and correct the helper to mFillEmptyConfigData at its declaration and at all four call sites. I could have renamed to a longer "ZWave" form. I pick Zw because it matches the existing moGetZwDpNode and ZwDPData, so the names read consistently. I leave the logic alone, including the null-then-create branch and the order of additions, because the goal is readability without any change in behaviour.

The helper is private, so any caller outside this class would be a compile error anyway. Still, I want to search the project for other uses of mFillEmptyCongigData or the old variable names, for example in reflection strings or partial class files. The local renames cannot escape the method scope, so they carry no risk beyond a typo I introduce myself. The compiler will catch that as long as I rename every occurrence in the block. The same cleanup touches other files, such as the sTcId to sCtId rename in goGetSubnodeByCtId and several Hungarian-prefix fixes. Each of those needs the same all-occurrences care.

No new behaviour needs testing. Any existing test should still show that a Z-Wave datapoint with a new ktid produces a parent folder plus one child sharing the tag. It should also show that a second datapoint with the same ktid goes under the existing folder. Finally, each missing level of the mertenconfig XML path should still yield the default key-config list, beginning with the screen-saver delay and back-light idle entries. A clean build, with outputs unchanged on those cases, is the check I need.